A part resource tile in the station cockpit only shows the state it was created with or later given by hand. It cannot pick up a part's live state from the platform's variable lookup. The tile should take its state from the value held under its path when such a value is an equipment state, so each part shows its own state.

Today PartResourceViewModel has a Path and a State with a public setter. ModuleSummaryViewModel starts every part in the state the station card passes in, and nothing ties an individual part to a per-part value. The platform's IVariableService exposes TryGetValue(path, out object?). So I can give the view model a method that takes the service and reads the entry under Path.

Because the value comes back as object, I only accept it when it is an EquipmentState. A missing path or a value of another type leaves State untouched rather than resetting it. Otherwise a half-configured variable store would blank every tile. The method goes through the State setter, so SetProperty raises change notification only when the value actually differs. Who calls it and how often still needs a look. Tests should cover three cases: a matching EquipmentState updates State, an absent path keeps the old state, and a wrong-typed value keeps it too.